The ModelBase code and several nearby classes use names that mislead or say nothing. The ModelBase constructor takes a validation method in a parameter called isValid, which reads like a boolean. The Add overload that takes many nodes calls its parameter item. The lock-free PropertyChanged add and remove accessors use h, oh and nh. Other classes use pp, itemsGroup_, securityNode for a user node, and ldapUsers for users that are only collected when LDAP is off. I want these renamed so the code says what it means, with no change in behaviour.

The ModelBase constructor stores its optional ValidationMethod argument in IsValidMethod. Because the argument is called isValid, a reader expects a bool. The batch Add takes an IEnumerable<ModelBase> but calls it item, then loops over it and passes each entry to the single-item Add. The PropertyChanged accessors do the usual compare-exchange loop. They read _propertyChanged, combine or remove the handler, try Interlocked.CompareExchange, and retry until the value they read back matches the snapshot. With the names h, oh and nh, it is hard to see which value is the snapshot and which is the result. I'll rename them to current, original and updated. That is the vocabulary people use for CAS loops.

The fix is only renaming. I am not swapping the hand-written accessors for a field-like event, even though that would be shorter. The loop is equivalent, and changing how it works is outside this task. Renaming constructor and method parameters can break callers that use named arguments, such as isValid: or item:. I need to search the project for those before I rename. Positional calls and the Add overload resolution are not affected. The XML doc param tags have to change too, or the documentation warnings will flag them.

The same cleanup reaches other classes. In Parameter, pp becomes properties in both constructors. In the LINQ duplicate check, itemsGroup_ becomes otherGroup. In User, the constructor parameter securityNode becomes userNode, because it holds a user element. In the config writer, ldapUsers becomes users, since the dictionary is filled only when security is on and LDAP is off. No logic changes anywhere. The existing tests should pass as they are. A small test is still worth having. It should subscribe and unsubscribe PropertyChanged handlers, check that they fire and then stop, and call Add with a sequence to confirm every child is added.